The grid sizing type used for row and column definitions in the Argus style controls, and in other views and panels, has moved out from under its old name. Code that still refers to GridLength no longer fits the current platform API. This panel's layout setup needs updating so it builds against that API, with the same spacing, rows and columns as before.

This panel's layout setup sets a spacing of 10, one Auto row, and two columns. The first column is created with a size of 30 and double.MinValue, and the second is Auto. All of these are typed as GridLength arrays using GridLength.Auto and GridLength.Create. The sizing type now lives as GridSize nested under GridSizing, which probably comes from the Quaratia.Localization namespace, since the other files being migrated add that using. I'll add the same import and switch the element type and factory calls to GridSizing.GridSize.Auto and GridSizing.GridSize.Create. The arguments stay exactly as they are.

I'm not adding an alias that maps the old name to the new type. Every call site is moving to the new name, so this panel should match them. The state dropdown and everything after it don't touch grid sizing and stay unchanged.

A test should check that the grid still has one Auto row, a first column of 30 and a second Auto column. It should also check that the 10 spacing survives.